On a stubbed axis, or in simulation, motion commands still go out over SPI even though no board is there. Plain sends and sends with a custom timeout should both treat such an axis as having no hardware: send nothing and report success. Separately, integer event messages are rejected when a fixed field after the value differs, so a message like "M 0 1 pc" does not read against the "M {0} {1} cc" shape. It should.

SendMotionCommandWaitForResponse always calls SendReceiveSPICommand on axis.Address.SpiDeviceId and then returns true. SendMotionCommandWaitForResponseVariableTimeout always calls _spi.SendReceiveSPICommand and checks for CommandResponse.Ok. Neither one checks AxisIsStubbed, so a stubbed axis sends to a device that does not exist. The position-setting caller in another file builds the command string even when the axis is stubbed, because it also updates simulated counters. So I put the skip in the send helpers rather than in each caller. That way command building and the simulation bookkeeping stay as they are, and the comment there changes to say the send skips the command. In the timeout variant I put AxisIsStubbed(axis) in front of the existing condition with ||. Because && binds tighter, a stubbed axis short-circuits to true and never reads the out response. A real axis still needs both a successful send and an Ok status.

ParseIntegerEventMessage compares every fixed field of the format with the message. I want to compare only the fields before index. The trailing "cc" then no longer has to match, so "M 0 1 pc" parses, while the field count check and the integer parse of the value field stay. Fields after index are no longer checked at all, which is a bit looser, so the doc comment should say so. Tests should pin three things: a stubbed axis sends nothing over SPI and returns true from both helpers; a real axis with a non-Ok response still returns false; and both "cc" and "pc" messages yield the integer value.